Doc comments for the EMR back-up document filters refer to other modules by numeric prefixes such as "019 EMRDownload". Those numbers mean nothing to a reader browsing the code and may not match anything findable. The references should name things plainly so the pointer can be followed.

The summary comment on the back-up document filter control describes the EMRBUDocumentFilter rows and says the back-up download "(019 EMRDownload)" fetches their document info. The "019" prefix is an unclear numbering that appears in no identifier. Someone searching for it finds nothing, while the name EMRDownload alone is what they would search for. So I am dropping the number and keeping the name. The rest of the comment stays the same: the GroupFlag and BackupFlag description, and the EMR.EMRBUDocumentFilterSelect and EMR.EMRBUDocumentFilterUpdate procedure names.

The same numbered style shows up elsewhere, for example "015 RMar" in the OrderStatus enum comment and "020 CtrlTaskLibraryMultiSelectForm" in the task library comment. Those get the same treatment, replacing the number with the owning project name where that is clearer, such as EMRBackUpReport's RMar or EMROrders. Only comments change, so behaviour does not, and no test is needed. It is worth grepping for any remaining three-digit prefixes so the wording stays consistent.